The test for building archer towers does not check that the tower-placing tutorial appears only for the first tower. Players should not see the tutorial again on later placements, so the test should cover a second placement and still confirm that build mode is refused once money runs out.

Right now, after the first archer tower is placed and counted in DynamicObjectsHolder, the test calls Play.Build("Archer", x, 1) in a loop over increasing x until game.Money drops below the first upgrade cost. Then it checks that clicking Archer and Build gives "no active button Build" and that money is unchanged. The loop spends the money but says nothing about the tutorial, and Play.Build probably hides whatever UI the player would actually see.

I want to replace the loop with one second placement driven through the UI: click Archer, move the mouse to 0 10, press 0, then try to click Skip. The run output should contain "no active button Skip", which means the placing tutorial is not shown again. Since the loop no longer makes sure money is used up, the test has to assert that money is below the archer's first upgrade cost before the build-mode check. Otherwise that check could pass or fail for the wrong reason if starting money or tower cost changes. I still need to confirm that 0 10 is a valid, free spot for the second tower.